The exploration job's enter and leave handlers call the worker's special-flag methods with a trailing -1 that callers never vary. It clutters every call and keeps them tied to an argument the flag helpers are meant to stop requiring. These calls should use the plain form, with no change in behaviour.

On entering the job, the handler sets MapExploring to 1 and adds 1 to FLAG_CANNOT_UNEQUPT. On leaving, it removes both flags before dropping award items. Every call ends with -1. Other jobs make the same calls, such as the free-time job's FLAG_ISFREE and FLAG_RUNAWAY pairs. The new put-down toil already calls SetSpecialFlag with only flag and value. So the shorter form is the one the codebase now uses. The trailing -1 is probably the default of that parameter, or the parameter is going away. I still need to confirm which before relying on it.

I'm dropping the argument, not naming it or passing a different value. Every call site passed the same -1, so there is nothing to preserve. Enter and leave must stay paired: the add on FLAG_CANNOT_UNEQUPT and its removal on leave have to match, or a worker stays unable to unequip. A test should enter and then leave the exploration job. It should check that MapExploring and FLAG_CANNOT_UNEQUPT end up the same as before entry, and that award items still drop.